The `btp_IsAssignable` entry points in the Mapi wrapper classes have no exception handling. If resolving the handle fails, the exception goes straight to the native caller and is never reported. Failures here should be reported to the host and signalled with -1, the same way the other wrappers handle errors.

Right now `btp_IsAssignable` returns 1 or 0 depending on whether `GenericMarshaler.ToNotNullInstance(iarg_0)` is a `MapiDistributionListMemberCollection`. Nothing guards that call. An exception from resolving the handle therefore crosses the interop boundary unreported. The doc comment even says that it escapes to the caller. The nearby entry points that return -1 appear to handle this already, so I'll use the same shape here. `PyInterruptContextException` returns -1 without reporting, and any other `Exception` goes through `ExchangeHost.ReportException` and then returns -1. I'm not returning 0 on failure, because then "not assignable" and "failed" would look the same to the caller.

The same missing guard is in every sibling wrapper's `btp_IsAssignable`: the collection, member, contact address type, conversion options, calendar enums, reactions, save formats and others. Each one gets the same treatment, and the outdated comments about uncaught exceptions need updating to match. A test should check three cases. A valid matching handle returns 1. A non-matching one returns 0. An invalid handle returns -1 with the exception reported, except for an interrupt, which returns -1 without a report.